The temporary variables that load particle prefabs and hold the spawned effects have inconsistent, meaningless names across the weapon and enemy scripts, such as po, srun, fu_max, go01 and one. They should carry uniform, descriptive names so the scripts are easier to read and maintain, with no change in behaviour.

In arma_boss, Start loads the "sange_hit" resource into a local called po and takes its ParticleSystem into stars. On collision, the script instantiates that effect at the player's position, holds it in a local named one and destroys it after 2 seconds. The same pattern appears with srun, fu_max, fu2_max and go01 in the sibling scripts. None of these names says what the value is. I will rename the loaded prefab to starsPrefab, numbered to match stars2, stars3 and so on where a script loads several. The spawned instance becomes cur.

This is a pure rename, and the scope is local. The fields stars and stars3, the resource names, the spawn positions and the destroy delays all stay as they are, so there is no edge case to handle. I am not touching the odd comment about inPush. The other arma_* and enn_* scripts, plus fps, get the same renaming so the convention stays uniform. In enn_pawns_max_react, the locals l and c in impinge are offsets, so they become dx and dz. The only check needed is that each script still compiles and that hit effects still spawn and disappear as before.